Loading a configuration whose XML is present but cannot be parsed currently gives an empty configuration, when it should report "missing or corrupt config data". A missing document should still load as empty. Separately, an options file that has comments or other non-element nodes under its root fails to load instead of ignoring them. Users need corrupt data reported and hand-edited files accepted.

In the config loader, TryBuildConfig already signals a parse failure with None, and the comment above it says that None should become the "missing or corrupt" message. But maybeXml.MapOptional flattens the nested option, so a None document and a failed parse both end up as None, and Reduce turns both into an empty list. The message check then never fires, and corrupt data loads as an empty configuration. If I use Map instead, the nesting is kept. Reduce then only fills in the outer case: no document at all gives an empty list, while a parse failure stays None and produces the error message. I'll extend the comment to state the missing-document case. Tests should check three inputs: no document gives an empty config and an empty message, malformed XML gives the error text, and valid XML gives the parsed components.

In the options parser, the foreach types the loop variable as XmlElement, but iterating DocumentElement yields every child node. A comment, text or whitespace node makes the implicit cast throw. I'll iterate XmlNode, skip anything whose NodeType is not Element, and pass the node to ParamConfigurationOptionsGroup.Parse as an XmlElement. A test with a comment between groups should load the same groups as the same file without it.